Every test class logs the demo user in by copying the same block of calls, and the copies have drifted. Some load the central cache and some never do, and the calls run in different orders. Test setup should log in the same way the login screen does, in one place for every class.

In this file, WinStoreTests' setup points the AppDomain's ApplicationBase at the test assembly's folder. It then builds a CUsersDAL for WSType.Center, calls CSUserLogin and GetUserInfo for "demo" in FL0001, and passes LoadDataCenterCache's result to DataCache's SetCenterCache before calling LoadSysData. WinProductTests and WinBaseInfoTests carry the same sequence. WinRetailTests, FinanceTests, WinOrderTests, WinOATests and the grant tests instead call LoadSysData before GetUserInfo and never set the center cache. Their state differs from a real login, which can make screens behave differently under test.

I'm putting the full sequence, center cache included, into one shared LogIn on StandIn, next to Connect. That is where setup already goes. Every constructor, and the grant tests' own LogIn, will call it. The classes that now also get a center cache are the ones to re-run, to confirm that the extra state changes nothing they assert. A test worth having would show that DataCache holds center data after setup in each of those classes.